The HMI client service still imports the old LantaDex.Common namespaces, but its shared libraries now live under DIAView.Common. The variable-record applet and its sibling applets need to build against DIAView.Common with no ambiguous type names and no change in runtime behaviour.

VarRecordApplet imports LantaDex.Common.DataMember, Helpers, Interface and Script. It also imports both LantaDex.HMI.ClientService.ProjectServiceReference and LantaDex.HMI.ClientService.Service, and grabs its _projectService through an unqualified ProjectService.GetInstance(). I'll swap the LantaDex.Common imports for their DIAView.Common counterparts. Once DIAView.Common.DataMember is in scope, PropertyTree probably clashes with a type of the same name from another imported namespace, most likely the generated service reference.

I could spell out the full type at every use. A single file-level alias, PropertyTree = DIAView.Common.DataMember.PropertyTree, keeps the body untouched. For the field I'll write Service.ProjectService so the singleton always comes from our Service namespace and never from the reference proxy. Some files already use an alias, others use the Service. prefix; either works as long as each file resolves the name one way. The Alarm, User, History, DataBase, Variable and UserScript applets need the same treatment, along with any other files still on LantaDex.Common. The real check is a clean build with no ambiguity errors. After that, a quick run should confirm the applet still gets the same ProjectService instance.